A box that has given out its last prize can still be bumped during the two seconds before its animated part is destroyed. Each extra bump runs the hit logic again and produces errors. A spent box should ignore further hits and disappear cleanly.

The coroutine in BoxPengzhuang is guarded by canDing, but today canDing is cleared only at the end of the prize-roll path. The two branches that retire the box do something different. They switch the animation to idle and make the collider a trigger. Then they wait two seconds and destroy aniTrans, all without clearing the flag. So for those two seconds another head-bump passes the guard and re-enters the hit path. That path probably acts on an object that is about to be destroyed, or schedules a second Destroy.

I'll clear canDing in both spent branches right after isTrigger is set, before the yield, because the wait is exactly the window that has to be closed. Setting isTrigger alone doesn't block the hit path, so the flag is the right switch. The prize-roll path keeps clearing the flag, and I'll reword its comment, since "only" is no longer true. A test should exhaust a box, let about 1.5 seconds pass, jump into it twice within the remaining window, and assert that the host logged no errors.